Add-in startup does not run in a clear order. The code claims each part starts on its own, but only policy startup is guarded, and the App Store checks are split in two places. Startup should start the policies first, then the ribbon, then the agent server and its button (skipped in App Store builds). A policy failure should be logged without stopping the ribbon or the agent server.

Today OnStartup starts the Host and reads IsAppStorePackage. It then registers the failure definitions of LevelGridDeletionUpdater and LinkedElementUpdater, adds the agent mode button unless this is an App Store build, and creates the ribbon. Only after that does it resolve AddInApplication inside a try/catch that logs "ModelGuard policies could not start". It then starts ModelGuardMcpServer, again unless this is an App Store build. The comment says each part starts on its own and a failure is logged, but the try/catch only covers the policies. The ribbon and button work runs before them, and the IsAppStorePackage check appears twice.

I'll move the guarded policy startup to the front, then CreateRibbon. Then one non-App-Store block starts the MCP server and adds the agent mode button, so App Store builds get only the ribbon button. The failure definitions go last. The host accepts them only while add-ins start, and the updaters post them only once a change is made, so registering them at the end of OnStartup is still in time. I'll rewrite the comments to say this. The button now comes after CreateRibbon instead of before it. I still need to check that AddAgentModeButton does not depend on running before the ribbon, and whether its place on the ribbon changes. The Host no longer registers the view windows, so resolving AddInApplication early should not load any window type. Startup order is hard to unit test. The agent tool tests cover the server's read model separately.